The enum member names used by the ticket services are inconsistent. The parent/child link between tickets is called "Subticket" by the lookups for subtickets, parents and root paths, but "Tree" by the code that creates the links. The two-way link is just "Relation", and the archiving system messages use names such as TicketUserArchiving that read differently from the other message names. I want one consistent, descriptive set of names across the services, so that creating a link and querying it clearly refer to the same relation type. Stored data and behaviour must stay as they are.

In this service the hierarchy helpers filter TicketRelatedTicket rows on TicketRelationTypeEnum.Subticket. These are GetTicketRelatedTicketsWhichHasParent, GetTicketRelatedTicketsSubticket, GetUnclosedSubtickets, IsThereAnyUnclosedSubticket, GetParentTicket, GetTicketRootPath and GetTicketRootParent. The code that adds relations checks TicketRelationTypeEnum.Tree for the same parent/child link and uses TicketRelationTypeEnum.Relation for the two-way kind. A reader has to guess whether Subticket and Tree are one value under two names or two separate values. If they are separate, links created as Tree would never be found by the subticket queries. I still need to look at the enum definition to see which case holds. Either way, two names for one concept is the root problem.

I am standardising on TreeRelation and TwoWayRelation. Every query and check for the hierarchy then uses the same member as the insertion path, and the name says what the relation is, not which end of it you stand on. I could keep Subticket and rename Tree to match it. But "Subticket" describes only the child side, and GetParentTicket and GetTicketRootParent query the same rows from the parent side. A neutral name fits both directions better.

The archiving messages get the same treatment. In the archive branch, a null userProviderKey picks TicketAutomaticArchiving and otherwise TicketUserArchiving. Unarchiving always uses TicketUserUnarchiving. The new names are TicketArchived, TicketArchivedByUser and TicketUnarchivedByUser. They follow the pattern the renaming elsewhere uses, for example TicketSubjectRenamed and TicketSubjectRenamedByAutomation, and TicketMessageEdited for notifications. The null-key rule stays as it is, and so does the comment explaining that unarchiving is always recorded as a user action. Only the identifiers change.

The main risk is persisted data. RelationType is stored on TicketRelatedTicket rows, and the sys-message resource enum is probably stored with each system message. The underlying numeric values must therefore stay exactly as they are, and the rename must not renumber anything. It also needs a check whether any resource lookup keys off the enum member name, for example a resx entry named TicketUserArchiving. If so, the resource keys or the mapping have to move with the rename, or archived tickets will show missing texts. The same check applies to any client or view code that switches on these enum names as strings.

Beyond this file, every other reference has to move too: the relation-adding code, the notification and subject-renaming call sites, and the enum declarations themselves. The compiler will catch C# references. Razor views, JavaScript and any serialized enum names will not be caught, so I need to search the whole solution for the old names, including the removed members, before deleting them.

Tests should pin down a few things. A parent/child link created through the add-relation path is returned by GetTicketRelatedTicketsSubticket and GetUnclosedSubtickets, and it is seen by GetParentTicket, GetTicketRootPath and GetTicketRootParent. A closed child does not count in IsThereAnyUnclosedSubticket, while an open one does. Archiving with a null userProviderKey records TicketArchived, archiving with a key records TicketArchivedByUser, and unarchiving records TicketUnarchivedByUser. Each of these persists the same numeric value as before the rename, so existing rows keep their meaning.